The IsWeldOrJoint extension helper stores its combined family-name check in a temporary local and then returns that local on a separate line. This adds noise to a small predicate. It should return the check directly, with exactly the same result for every family instance.

IsWeldOrJoint takes the FamilyInstance's Symbol.FamilyName, lowercases it, and checks whether it contains any of these substrings: "weld gap", "shop weld", "field weld", "screw set", "cap screw", "grind weld" or "joint". The OR-ed result goes into tIsWeldOrJoint and is returned on the next line. The local is never used for anything else, so it only adds a name and two lines to read. I want to return the expression directly. The order of the conditions, their short-circuiting and the comment about Valdalor installs all stay as they are, so the behaviour cannot change.

I could also lowercase the name once, or use a case-insensitive comparison, instead of calling ToLower on every term. That would change how the method is built rather than just tidying it, and it would need its own look at culture-sensitive casing, so I am leaving it out here. Because the logic is untouched, no callers need edits. The existing tests, or a quick check, only need to confirm that names like "Field Weld" and "Joint" still return true and an unrelated family name still returns false.